Character death sounds in battle still refer to the older, scattered sound definitions: separate sound-effect name tables and hero-specific voice enums. Other screens are moving to a single shared set of sound-effect and voice IDs. Defeat sounds should come from that shared set: the boss and normal-character defeat effects, and the instant-kill, leader and party-member death voices. The audible behaviour must stay the same, and the old tables can only be retired once nothing references them.

In ChrDeadActionCtrl, the death handler plays a sound effect through soundManager.GenerateSE. It uses SoundDefines.SE_NAME.DEFEAT_BOSS when m_owner.IsBoss() is true and SoundDefines.SE_NAME.DEFEAT otherwise. For non-boss, non-enemy heroes it also looks up the HeroParam and plays a voice from heroParam.voice_group_id. The instant-kill voice comes first. Next is the player voice when the hero type is HERO_TYPE_PLAYER. Last is the ordinary death voice. All three use HeroDefine.VOICE_TYPE values cast to int. The rest of the codebase is migrating to SeDefine.Constants for effects and a shared VOICE_TYPE enum for voices, so this file is one of the places still holding the old definitions alive.

I keep the branching and the voice priority exactly as they are and only swap the identifiers. SE_ID_DEAD_BOSS and SE_ID_DEAD_CHARA replace the two defeat effects. For voices, DAMEGE_DEATH replaces the instant-attack death, DEATH_LEADER the player death and DEATH_MEMBER the ordinary death. The DAMEGE spelling is unclear, but I use the enum member as it is named rather than renaming it here. GenerateVoice already takes an int with a delay argument in this call site, so I keep the (int) cast and the 0.0f. I don't touch the enemy/hero split or the comment about instant-kill priority.

The same migration has to happen wherever the old tables are used: story windows, alchemy, training, battle menus and main-menu click bindings. Any remaining reference would block removing them, so I still need to search the project for leftovers. A test should pin down four things. A boss defeat plays the boss effect and a normal defeat plays the character effect. Instant death wins over the leader voice. The player gets the leader voice and other heroes the member voice. Enemies get no voice.